When the computer bowls, it never delivers a no-ball, even on balls that the match has marked in advance as no-balls. Those balls should come down as no-balls, each giving the batting side an extra run and a free hit, the same as when a person bowls.

In BowlingIdle, after a short wait, the AI places its bowling marker, sets its swing through GameMechanics.SetSwing, and moves to PA_BowlingRun. At no point does it check whether the match planned this ball as a no-ball. InGameManager keeps that plan, keyed by ball number. Because the AI never reads it, every computer delivery is legal and the planned no-balls never happen. The fix is to ask InGameManager.IsNoBall with SessionManager's count of balls bowled before the run starts. If it answers yes, I set GameMechanics.BallType to LegNoBall. I expect the existing no-ball handling then scores the extra and the free hit.

It probably matters that the key uses the count of balls bowled, and whether a no-ball adds to that count is worth checking. The test should start an Exhibition match in which the user bats and the bowler AI is enabled. It should read the marked no-ball list and assert that each marked ball scores one extra run and gives a free hit.